The BoardSetting program carries several small bits of dead or noisy code. A few locals are assigned and never read: a FileInfo for the template file, the directory of the summary file, and an XmlNodeList of image files. One index is stored only so it can be compared once. There are redundant parentheses, a needless `== true`, and a cast that isn't needed. These produce compiler and analyzer warnings and make the code harder to read. The goal is to clean them up without changing any behaviour.

The code parses `/wo` by storing `Array.IndexOf(arg, "/wo")` in `wocnt` and then testing `0 <= wocnt`. The variable is used nowhere else, so I can put the IndexOf call straight into the condition. When the template file exists, it builds a `FileInfo` called `templateFile` and never uses it. After the save dialog returns OK, it computes `summaryPath` and never uses that either. Before the background images are copied, it runs `sourceXML.SelectNodes(INPUT_IMAGEFILE_XPATH)` into `imageFileList`, and nothing reads the result. Removing all three is fine. Each one only constructs an object or runs a lookup, and the results go unused. One check I still need to make: `INPUT_IMAGEFILE_XPATH` may be used elsewhere, so I should confirm the constant isn't left orphaned.

When empty nodes are removed, the parent is cast `as XmlElement` and then only `RemoveChild` is called on it, which `XmlNode` already provides. Typing it as `XmlNode` from `ParentNode` drops the cast. It also keeps the removal working if the parent isn't an element. With the cast, a non-element parent would have given null. The remaining changes are cosmetic: parentheses around `singnFilePath` in the success message, and `File.Exists(zipFileName) == true` in `startUnZip`. The misspelled `singnFilePath` would take a wider rename, so I'm leaving it alone here.

Nothing else should need to change. To check that behaviour is unchanged, I'd run with and without `/wo` and confirm the scheduling flag. I'd also confirm that empty XML nodes are still stripped, that image copying still happens, and that signing still shows the same success text.